Test helpers for playing as a particular player are scattered and duplicated across test classes. ResearchTests borrows BarracksTests' Arthur login, Player lookup and label-text reader. LordTests and StoreTests each keep their own private Me lookup, and LordTests has its own Text copy too. Other suites end up depending on one feature's test class just to log in as Arthur or read a label. The wanted outcome is one shared place in the test session infrastructure for these: log in as a named device, reach a player's record, read a label. That keeps test classes independent and stops the copies drifting apart.

Right now BarracksTests carries three helpers that other suites lean on. Arthur takes an optional world change, sets the deviceLoginId PlayerPref to "device-arthur" inside the GameSession world callback, and then applies that change. Player returns world["players"][0] as an object. Text finds a scene path and returns its UILabel text. ResearchTests calls all three as BarracksTests.Arthur, BarracksTests.Player and BarracksTests.Text, even for knights, march and lord boosts, which have nothing to do with barracks. LordTests has its own Me (a Single over s.Server.Players matching Game.Instance.User.Id) and its own Text. StoreTests has a second Me that goes through s.Server.Player. These are two lookups for the same thing, written two ways.

The cause is simply that no one home exists for session-level conveniences, so each suite grew its own. I want them on GameSession. There will be a static As(deviceId, change) that does what Arthur did for any device id, a static Arthur(world) for the players[0] record, a static Text(path), and an instance Me property that returns the logged-in player's server record. I keep the device id as a parameter instead of keeping a hard-wired Arthur factory. That way a test that needs another seeded player doesn't need another wrapper, and the call reads the same in every suite.

In this file the work is mechanical. Each `using` that opened via BarracksTests.Arthur now opens via GameSession.As("device-arthur", ...), with the same lambdas passed through unchanged. The knight test's label reads go to GameSession.Text. The timer setup in the march test and the skills/equipment setup in the lord-boost test use GameSession.Arthur(world) instead of BarracksTests.Player(world). BarracksTests.OpenBarracks and BarracksTests.Barracks stay where they are, because they really are barracks-specific. The same goes for MarchTests.OpenMap.

Some edge cases to watch. GameSession.Arthur(world) must still mean players[0] of the raw world JSON, as seen before the server starts. It must not mean whoever is logged in, because these lambdas run while the world is being built and no user exists yet. That is why it stays a static over the world object and is not folded into Me. Me itself runs after login and matches on Game.Instance.User.Id. Callers in StoreTests already wrap server-world access in lock (s.Server.World), though most in LordTests do not. Whether it locks internally still needs a look when I write it. The PlayerPrefs write has to keep happening inside the world callback, before the client logs in, or the session will log in as the default device.

Beyond this file, the Arthur, Player and Text helpers in BarracksTests go away. Its own tests switch to GameSession.As and GameSession.Text, and its header comment keeps the note about Arthur's seeded state (alliance 1, barracks level 2 on tile 5, troops 200/150/100/80 of tier 1). LordTests drops Me and Text and uses s.Me and GameSession.Text. StoreTests drops Me and uses s.Me in ItemCount, Logged and its inline setups. Other callers of the removed helpers, probably MarchTests, need a search before I build.

No new behaviour is being tested, so the existing tests are the check. Every test in ResearchTests, BarracksTests, LordTests and StoreTests should pass unchanged in its assertions. The knight-hire label text, the march screen with and without a hired knight, and the lord-boost percentages in particular show that the world mutations still land on Arthur's record and that login still picks device-arthur.